The desktop app never opens its live connection to the server. RegisterSignalRService only logs that it was called. Because of that, pushes from the web (news alerts, configuration and settings requests, project-list sync) never reach the client. The connection should start when this method runs. If it fails, the failure should be logged and the window should keep working.

RegisterSignalRService writes "RegisterSignalRService invoked" and then returns, so the SignalR client is never started. The SignalR client's Start builds the hub connection, registers the handlers and then connects. Until Start runs, none of those handlers fire, and SendMessageToWeb has no connection to use. I will resolve ISignalRClient from _serviceProvider and await Start. That needs the Common namespace in scope. Callers probably invoke this as a fire-and-forget void method. Rather than changing its signature and touching every caller, I make it async void. Because an exception escaping async void could bring the app down, I wrap the await in a try/catch and log "SignalR connection failed".

Start may now run more than once. That is why it first disposes any existing connection, so the old handlers do not fire twice. The project-list handler also becomes real in the same change: it checks the user id and reloads the dashboard's projects on the UI thread. A test should confirm three things. Calling RegisterSignalRService starts the client. A failing Start is logged and does not throw. A second call leaves exactly one live connection.